The rectangle comparers in the drawing utilities all store their result in a local named `r2Greaterthanr1`, and the name says the opposite of what the value holds. It is 1 when the first rectangle's area is larger, -1 when it is smaller, and 0 when the areas are equal. Anyone reading or changing these comparers, for example to flip the sort order, can easily get the direction wrong. I want every such comparer to use a name that plainly means "the comparison result". Sorting behaviour must stay exactly as it is.

Each of the four comparer methods does the same thing. It computes `r_area1` and `r_area2` as width times height. It starts a local at 0, then sets it to -1 if the first area is smaller, 0 if they are equal, and 1 if the first is larger, and returns it. That is the ordinary compare contract, where a positive result means r1 sorts after r2. The local is called `r2Greaterthanr1`, which reads as a flag that is true when r2 is bigger. In fact it is positive only when r1 is bigger. The name alone could lead someone to invert the logic by mistake.

The fix is a rename to `comparison` in all four places. The declaration, the three assignments and the return all change together. Nothing else about the method changes. I considered going further. I could replace the three `if` statements with `r_area1.CompareTo(r_area2)`, or fold the four identical bodies into one shared helper. Either would be tidier. But CompareTo is only documented to return a negative, zero or positive value, not exactly -1, 0 and 1. Folding the bodies would also change structure beyond a naming fix. I keep this to a rename so the returned values are identical. The same naming pass is also renaming vague locals elsewhere, such as `sb`, `x` and `dev_broadcast_cd`, so this fits that scope.

There are no new edge cases, because the comparisons and assignment order stay the same. Equal areas still return 0, and the redundant assignment in the equal branch stays as it is. The first comparer is indented differently from the other three, so I will check that the rename lands inside the right method body and does not shadow anything nearby. Because the variable is local, no callers or other files need to change.

A test should pin down the contract with one pair of rectangles for each case. Where r1 has the smaller area, each comparer returns -1. Where the areas are equal, it returns 0, and where r1 is larger, it returns 1. A list sort through each comparer should give the same order as before.